The student edit page's code-behind has accumulated clutter that makes it harder to read and maintain. Its page-load handler reads a request parameter into a local that is never used. The date format for the date-picker fields sits in a variable whose name is a long Chinese sentence. Several spots construct an object or empty string only to overwrite it on the next line, and one string is pointlessly converted to a string. Please tidy this page without changing its behaviour, and drop the now-unneeded shared parameter-name constant for the unused value if nothing else needs it.

Right now, on first load, `Page_Load` reads `Request.Params[Sky.Const.C_PRM_SID]` into `sId` and never touches it again. The permission checks, `SkyLoadDefault`, and the wiring of the five date text boxes (`txtSAge`, `txtSEntryDate`, `txtSRegistrationDate`, `txtSOutDate`, `txtSBDate`) all go ahead without it. That read does nothing. Its only effect is to keep `C_PRM_SID` alive in the shared `Const` class, so I'll remove the local. Once I've searched the solution for other uses of the constant, I'll delete it from `Const` as well, leaving `C_PRM_IID` and the message strings as they are.

The date-format variable has a name that is really an instruction: it tells the reader to change the last argument of `Attributes.Add` to change the format. That belongs in a comment. I'll rename it to `sDateFormat` and put a short comment above it. The value stays "yyyy-MM-dd", and each `Attributes.Add("onclick", ...)` call receives the same string as before, so the rendered markup does not change.

The rest is a redundant-initialisation pattern that shows up several times:
- In the edit-data section, `id` is set to `string.Empty` and then immediately reassigned from `Request[Sky.Const.C_PRM_IID]`.
- `S_SkyStudent studentinfo` is created with `new` and then replaced by the result of `BasicGetStudentByID`.
- `SkyProfessional` and `SkyClass` each build an empty `DataTable` and then overwrite it with the result of `BasicGetProfessionalByDID` or `BasicGetClassByPID`.

In every case I'll just declare and assign in a single statement. The throwaway objects were never used, so nothing observable changes. That includes the `id != null` check, because `id` gets the same request value either way.

I'll also rename `work1` to `workStudent` so the name says what it is. It's a local used in only two places. In the save path, `Request.UserHostAddress.ToString()` becomes plain `Request.UserHostAddress`, because it is already a string. One subtle point: if `UserHostAddress` were ever null, the old `ToString()` call would throw, while the new code would assign null to `sSIp`. In normal request handling the address is populated, so in practice the behaviour should be the same, but it is worth knowing about.

I considered a larger refactor, for example pulling the five date-box lines into a loop over a control array or extracting a helper. For a handful of lines that each carry a Chinese comment naming the field, a loop would make the code harder to scan, not easier. I'm keeping this to local, mechanical clean-ups. The method signatures and control IDs the `.aspx` markup relies on stay untouched.

This page has no real unit-test seam, so verification is mostly manual and by build. The project has to compile once `C_PRM_SID` is gone, which is how I'll confirm nothing else referenced it. Loading the page with and without an `iID` parameter should still show the same date-picker `onclick` attributes, the read-only user ID in edit mode, and the same dropdown population for department, professional and class. Saving a new student should still record the client IP in `sSIp`, with `sSState` set to "1".